SimpleSwipe keeps its "currently tracking a swipe" state in a one-letter bool field named b. The name says nothing about its job, and the comments have to explain it. Give the field a name that says it marks an active tracking window after a press. Behaviour should stay exactly the same. This fits a wider cleanup of unclear names across the project.

The field b is set true in the GetMouseButtonDown(0) branch, where dt is also set to 1000f. It goes false when dt drops below zero and when the object is switched off, where the positions and dx/dy reset too. Inside the countdown branch, `if (b)` controls whether mousePrevX/mouseCurrX are updated from Input.mousePosition. So it is really a tracking flag, and the comment beside it, "текущее состояние" (current state), does not say much more. I'll rename it isTracking, which reads naturally in `if (isTracking)`. I'm not using a name tied to the mouse button, because the flag stays set for the whole dt window, not just while the button is held.

This is a pure rename. I'll update every assignment, the condition, and the comment that mentions b by name. I'll also drop the `this.` qualifier in the reset branch, since there is no longer a local that could shadow the field. The field is private by default, so other classes probably don't use it, but I'll search the project to be sure. There is no logic change to test beyond checking that it compiles and that a swipe still updates positions while the window is open.